Two things break when recording is cut short or runs long. If the user leaves a recording screen mid-take, the microphone keeps running, the recorder stays muted and the record button stays hidden. And when a song's length is not a whole number of audio buffers, capturing the mix on Done overruns. Both should end cleanly and be covered by tests.

Right now Recorder.Cancel only stops RecorderRoutine. When the user navigates away mid-take, for example through TrailerManager Record followed by Manager ShowMain, the routine's ending never runs. So the microphone keeps recording, recordTimer stays enabled, recBtn stays hidden and the Recorder source keeps whatever volume the routine set. I can't just invoke the routine's normal ending, because that also fires Recorded and Back, which would mark a take as done and navigate. So Cancel should, only while Microphone.IsRecording(null), repeat the cleanup by hand: disable the timer, show recBtn, end the microphone, stop aud and set its volume back to 1. The existing back-to-main test should then check that the microphone position is 0, the Recorder volume is 1 and recBtn is active.

For the mix capture, Manager copies each incoming data block into d at offset with no bound check. When the clip is one sample past whole frames, the capture receives one more buffer than d holds and writes past its end. Trimming the last block precisely would be fussier. Instead I stop at the array end and clear isRecording, which also ends the capture.

R4 should set clips[0] to a clip of 44100 * 3 + 1 samples so the overrun actually happens, and still expect Done to produce the mix.